Action handling and reference building rely on the old feature and workspace identifiers. The code should move onto the consolidated set, with SymbolName for item names and WorkspaceId.Method for method workspaces, so that producers and consumers of EddServiceReference features agree again.

In the action loop I read each action's name with LookUpFeature(FeatureType.ItemName). I decide whether it is a value action of a parent method by comparing workspaceHandle.WorkspaceId with WorkspaceId.EnterpriseMethodWorkspace. Elsewhere the symbol name is now written under FeatureType.SymbolName, in the device reference features and the command-transaction features. The commit workspace is also registered as WorkspaceId.Method. If I keep the old keys, the lookup probably returns null and every action falls into the null-name path. The method check would also never match the handle that is actually created.

Renaming locally or adding an alias would leave two vocabularies. So I switch this consumer to SymbolName and WorkspaceId.Method, matching the producers. The null check on actionName stays in place for actions that truly lack the feature. Other readers of the old keys, such as the member, template and collection builders, move to the same names in step. Anything left still needs a search. A test should build an action carrying SymbolName inside a Method workspace, then assert that the name resolves and isValueActionOfAParentMethod is true.